The mission setup loop that assigns each USA and ZSRR mission its level has redundant casts that make a simple mapping harder to read. Please tidy it so the level arithmetic reads plainly, with each mission keeping exactly the same level as today.

Right now the loop sets each mission's level by casting the loop index `i` to `int`, adding an offset (2 for USA, 2 + 7 for ZSRR), and casting the result to `Levels`. The same `i` is already used as an array index and added directly to 1 for `missionNumber`, so it is probably a plain `int` already. That makes the inner `(int)` cast noise. I drop it and keep the outer `(Levels)` cast, since the enum conversion is still needed. I leave the offsets and the literal 7 as they are, because this is a readability fix and not a rework of how levels are numbered.

The one thing to check is the declaration of `i`. If it turns out to be `uint`, `byte` or another narrower type, removing the cast could change the arithmetic or stop it compiling, so I confirm it is `int` before relying on that. The comment says USA maps to levels 2..8 and the other side to 9..15, and that mapping should not move. A test should pin it down by checking, for each index, the `level` on both `USA_Missions` and `ZSRR_Missions`, and that the same objects end up in `Missions`.